Under Mono, a net.tcp service listener sometimes accepts a client connection and never answers it. When that happens, opening a Task, Node or Runner proxy hangs with no time limit, or later fails with an IOException. A client such as `IsConnected` can freeze for good. Opening should give up in a bounded time and retry. A refused endpoint should still fail quickly through the caller's normal call.

Today the static `Create` and `CreateFast` factories on the Task, Node and Runner proxies just construct the proxy and return it unopened, so the channel is opened implicitly on the first call. If the listener has accepted the socket but never replies to the preamble, that open waits forever. Sometimes it instead ends in an IOException once the dropped socket is finalized. No message has gone out at that point, so retrying is harmless. I'll add a generic `Open<T>(Func<T>)` on `DTSEndpoint`. It takes a factory rather than a proxy because an aborted proxy can't be reopened and has to be rebuilt. It runs `proxy.Open()` on a task and waits 5 s. On a timeout or an IOException it aborts the proxy through the existing `Abort` helper and builds a new one, three tries in all. After the third try it returns the aborted proxy, so the caller's call fails the usual way. Any other failure, such as a refused connection, returns the unopened proxy at once with no retry.

Every factory overload then wraps its constructor in `Open`. A test should start a bare `TcpListener` on the runner port that never answers. It should assert that `IsConnected` returns false after about three 5 s waits, roughly 14 to 30 seconds.